Resetting the coffee bag does not fully stop the squeeze animation. A squeeze that is still waiting to start, or one already playing, can rotate the bag or move the seeds after the reset. A reset should leave the bag and seeds still in their reset pose.

The reset puts bagImage back to unit scale and zero rotation, then calls DOKill on bagImage and on each seed. That does not reach two things. First, Squeeze is probably scheduled with Invoke and is never cancelled, so it can run after the reset and start a new sequence. Second, Squeeze builds a DOTween Sequence that it keeps only in a local variable. Killing by target stops only tweens whose target is bagImage. The sequence has no such target, and its nested rotate is, I believe, not reachable that way. So a sequence still in its delay, which holds the squeeze back by 70% of squeezeTime, keeps running and rotates the bag.

I'll keep the sequence in a squeezeSequence field. In the reset I'll call CancelInvoke("Squeeze") and kill that field before the existing DOKill calls. The field is null until the first squeeze, and DOTween's Kill extension should tolerate that, though I'll check that it doesn't log a warning. A test should reset both while a squeeze is pending and while one is playing, then confirm the bag rotation stays at zero.